Several getters in the device-data class (GetGainSetting, GetPidSetting, GetDACSetting, GetPWMSetting, GetFilterParam) end their return statements with a stray extra semicolon. It compiles, but it is noise that looks like a mistake. Please tidy it up without changing any behaviour.

Each of these getters reads one element from its backing array (Gains, Pids, DACSettings, PWMSettings, FilterParameter) through GetValue. It casts the result to the expected type and returns it. The trailing ";;" after each return adds an empty statement, which the compiler accepts. After a return, though, it is unreachable clutter and may draw a compiler warning. Removing the second semicolon changes nothing at runtime. The casts, the indices and the return types all stay the same.

I am keeping GetValue and the explicit casts as they are. Switching to typed indexers would be a larger change, and this pass only removes clutter. The same cleanup pass also simplifies redundant casts and temporaries elsewhere: the CRC offset arguments, the CreatOutDataArray(2) call, and enum-to-index conversions in the form code. This file needs only the semicolon fix. No new test is needed, because behaviour is identical. The existing build and any getter round-trip checks should still pass.